The task record and the database manager now use PascalCase member names, and the round-type and energy-unit enums have new member names. This DES report parser still uses the old names, so the parser project no longer builds. The parser should compile against the new names and behave exactly as before. The header should still show K or M for the energy unit. Tailed and plain rounding should produce the same values, and errors should still be logged against the task's transport. Nothing should change for the people who receive the report.

The constructor of PMaketDES copies formatting settings off the MailTaskRecord: date mask, number mask, decimal separator, zero and null values, and the final CR and final colon flags. DoParsing fetches hourly feeder data with a 60-minute interval. It skips the report only when the consolidated result is a DataError and the task sends complete data only. DoDeParsingCommon writes the header, checks that feeder codes are at most 13 characters, and applies rounding. Tailed rounding carries the remainder from hour to hour and clamps to the generation value. Plain truncation also clamps to the generation value. Every one of these steps reads task fields or calls dbManager methods by their old lower-case or underscore names, and those names no longer exist.

The cause is an API rename elsewhere. The record fields become DateMask, NumberMask, DecimalSeparator, ZeroValue, NullValue, FinalCR and FinalColon. IDTransport becomes TransportId, sendFullDataOnly becomes SendFullDataOnly, energyUnit becomes EnergyUnit, and roundtype and roundplace become RoundingType and RoundingPlace. On the manager, getFiderDataGR and getTransportByTaskId become GetFiderDataGR and GetTransportByTaskId. The sibling parsers for EVREVIK, 4024 and Excel are being moved onto the same names in the same way, so I follow that pattern instead of adding compatibility aliases on the record. Aliases would keep two names alive for the same field, and the point of the rename is to have one. Names the rename does not touch stay as they are: FiderTailsCalculation and MPRConsolidation here, and setArchivDataGPRequest in the siblings.

The two enum changes need more care than the plain member renames. The header used ENERGY_UNITS.WATT to choose "K", and the new enum is EnergyUnits with a kWt member. I have to confirm that kWt is the value that WATT became. If I map to the wrong member, the header flips between KWT.H and MWT.H without any compile error. The same goes for ERoundType.CUT, which I expect becomes ERoundType.TRUNC. TRUNC must not be mistaken for TAILED_TRUNC, which stays a separate value with its own branch. The plain truncation check must still only clamp values above GenVal and nothing else. I will check the enum definition before I trust either mapping.

The rounding branches otherwise keep their logic. TAILED_TRUNC truncates to RoundingPlace. TAILED_MATH and INVERTED_TMT round away from zero. TAILED_MATH_TRANSIT and TAILED_MT_DAY round away from zero with debug logging and a non-negative guard. All of them clamp to GenVal and carry the remainder forward. I am only renaming the fields these branches read, not reordering any of them. The debug messages keep their text and just log against TransportId. The AddToDataBase stub still reports "not implemented" for the Донбасский регион via the transport looked up by task id.

Besides this file and the three siblings, every other consumer of MailTaskRecord, the round-type enum, the energy-unit enum and the manager methods has to move too. I will search the solution for the old identifiers after the edit so no parser is left on the old names. In 4024, the daylight-saving enum comparison also changes, so that rename probably reaches outside the parser namespace and deserves the same search.

A test should check that the generated DES file is unchanged for a fixed task. It should cover the header line with both energy units, a feeder code longer than 13 characters that aborts the report, and each round type on a small hourly series where tails matter. It should also cover the plain truncation case where a selling value exceeds the generation value. Comparing output against the current build's output for the same input would show at once whether either enum mapping went wrong.